Each main task in the task list has a go button, but pressing it does nothing, because a task does not know where it should send the player. Players then have to find the armament screen, the carbon map, the fishing spot, the store and the rest of the screens on their own. The button should open the navigator page where that task is done. Tasks that have no page of their own, such as those about friends, crystals or the ship itself, should leave the button doing nothing rather than opening some unrelated screen.

MainTaskInfo already holds the task's taskType_ and has helpers such as the carbon check (isCarbon_) and IsOpenCabin. It has no way to turn a task into a destination, so the go button has nothing to call. NavigatorManager already jumps to a screen when RunCommand is called with one of its PAGE_ constants: PAGE_ARMAMENT, PAGE_TRANSCRIPT, PAGE_FISH, PAGE_STORE, PAGE_ROB, PAGE_CARPENT and so on. The missing piece is the mapping from MainTaskType to those page ids, and it belongs on the task info itself.

I'll add a public OpenPage method that switches on taskType_ and picks a page. Armament5, Armament41, Armament71 and Military54 go to armament. All the Carbon and EliteCarbon types go to the transcript map. Fish, store, rob, the carpenter rooms, bar, sailor, maze, metallurgy, society (the sailor token page), budo, casino (slot), the artifact types, divine, endless sea and arena each get their own page. Any type I don't list leaves page at 0, and the method only calls RunCommand when page is not 0. That covers the friend, crystal and ship tasks without any extra branches.

I could key this off the isCarbon_ flag for the carbon group. I could also put the table on NavigatorManager, which now has a small Page enum with only Transcript in it. I'd rather keep it as a plain switch here. It sits next to the other per-type logic, each case is easy to check against the enum, and it stays independent of how the carbon flag is set. Using 0 as the "no page" sentinel assumes no real page constant is 0. That is probably true given values like 60000, but it's worth confirming.

The go button's prefab or controller probably needs wiring to call OpenPage, and I still need to look at where that happens. I'm not trying to open a specific chapter node for the carbon tasks; the COMMAND_TRANSCRIPT_* node commands exist, but the page level is enough for now. A test should pin down a few things. Every listed type should reach its page: Society63 should hit PAGE_SAILOR_TOKEN and Casino79 should hit PAGE_SLOT. An unmapped type should trigger no RunCommand call at all.